Zombies spawned from a wave get a spawn side (right or left) as their movement state instead of a way of moving. Each zombie should instead either run or walk, split evenly, so waves advance on the fort with a mix of speeds.

When ReadWave builds each wave, it pools the zombies, gives each a random hatch point from hatchTran, and sets MovezombieState to RightSpwan or LeftSpwan on an even coin flip. The integer Random.Range(0, 2) yields 0 or 1. The field's name and its use elsewhere point to a locomotion state. For example, SpecialInvincible now restarts the agent only when m_ZombieState equals MovezombieState. So a spawn side stored there probably leaves zombies with a state that nothing treats as moving. The side is already covered by BornAtpoint, so the field does not need to carry it. I keep the same coin flip and map it to Run and Walk.

I still need to check any remaining code that reads MovezombieState and expects the spawn states, such as the animation switching. A test should show that every zombie in a built wave has Run or Walk, that both appear across many zombies, and that a wave actually moves toward the fort once it comes out.